Saving a report to Excel breaks if the chosen file name has no extension, because the save crashes. It also quietly overwrites any .txt file in the target folder that shares the report's base name. The same thing happens on every report screen that exports this way. The save should work for any path the user picks and should leave the user's other files alone.

Right now the export writes the HTML to a staging file. It builds that name by cutting SaveFilePath at the last "." and adding ".txt", so "D:\rep\x.xls" stages as "D:\rep\x.txt". If there is no dot, LastIndexOf returns -1 and Remove throws. If a dot sits only in a folder name, the cut happens in the wrong place. And because the stream opens with FileMode.Create, any existing .txt of that name gets clobbered. After writing, the code deletes the target if it exists and then uses File.Move to put the staging file onto SaveFilePath.

I'd rather not patch the string handling, for example by guarding against -1 or using Path.ChangeExtension. Either way the staging file would still land next to the user's file and could still collide with one. Path.GetTempFileName creates a fresh, uniquely named empty file under the temp directory, and FileMode.Create just truncates it. File.Move already works across directories, so the delete-then-move stays as it is.

The same expression is repeated in many report forms, so each of them needs the same change, along with its comment.

A test should save to an extensionless path and to a folder that contains a same-named .txt. It should check that the save succeeds and that the .txt is left untouched. A move across volumes probably falls back to copy-and-delete, which is worth confirming.